When an imported SSIS package has a Raw File Source that reads its file by path, rather than through a named connection manager, the importer creates a placeholder file connection. That connection is named after the full path and has no file path set, so the generated Biml points at nothing useful. The placeholder should instead be named after the file itself and carry the original path as its FilePath.

In the placeholder-connection branch of the translator, when no usable name comes from the package, the connection's proposed name is simply the dtsId. For a raw file source read by path, that dtsId is the path itself (the lookup goes through Utility.LookupFileConnection). The connection ends up called something like "/data/raw/orders.raw", and its FilePath is never filled in. My fix is to take the part of dtsId after the last '/' or '\' as the proposed name. Searching for both separators covers Unix and Windows paths. A dtsId with neither separator stays unchanged, because LastIndexOfAny returns -1. Then, once the inferred placeholder is an AstFileConnectionNode and the name differs from dtsId, I set its FilePath to dtsId. That comparison is how I tell a real path apart from an ordinary id. Name collisions still go through the existing candidateName loop.

The test swaps the Oracle source in the rules package for a Microsoft.RawSource whose FileName property is "/data/raw/orders.raw". It asserts that the import reports no validation errors. After re-reading the emitted Biml, it checks that the raw file source's AstFileResourceNode has a connection named "orders.raw" whose FilePath is "/data/raw/orders.raw".